The border and drawing code casts values to int even when they are already integers, for example `BorderEff.s_width`. The casts add clutter and make readers think a conversion happens. They should go, with layout and rendering staying exactly the same.

In `LoadPlace`, the border width `bw` is taken from `ConstPara.C_ActArea.BorderEff.s_width` through an explicit `(int)` cast. Only the bordered case is affected, since the `IsUseBorder` check still yields 0 otherwise. `bw` then sets the inset and the shrunken width and height of `parea`. The border tiling code elsewhere subtracts `(int)pden.BorderEff.s_width` from the entity size in the same way. These casts look left over: `s_width` converts to int implicitly, `Size.Width` and `Size.Height` are already int, and `elembmp` is already a `Bitmap`. So I am dropping the casts and leaving the arithmetic alone, rather than adding a converted property or helper for code that needs no conversion.

This only holds if `s_width`'s declared type converts implicitly to int. If it were a floating type, the build would fail rather than quietly change behaviour, so a clean compile is the main check. I should also look for the same redundant cast in the files not yet reviewed, so the cleanup is consistent. A test should confirm that `parea` for a bordered and an unbordered area, and the tile positions of the bottom row and right column, are unchanged.